The status converter crashes with a NullReferenceException whenever a device reports a CDP status code that has no matching "CDPStatus<n>" resource. An unknown code should display the generic "Error" text instead, so an unexpected status does not break the UI binding.

In three places the converter builds a resource key such as "CDPStatus5", from either status.RectCode or status.Extension. It passes that key to Application.Current.TryFindResource and immediately calls ToString on the result. TryFindResource returns null for a key that does not exist, so any code outside the defined set throws. This happens on the non-DDP path, on the RectCode == -4 path that uses Extension, and in the later else branch.

I'll keep TryFindResource and add a null check at each of these sites. When the lookup fails, I'll return Application.Current.FindResource("Error").ToString(). I'm using FindResource rather than TryFindResource for the fallback on purpose: "Error" probably exists, and if it doesn't, a loud failure is better than another silent null. I'll also reword the comment so it states the fallback. There are probably other TryFindResource(...).ToString() calls in the converter, and those still need a look. A test should feed an undefined RectCode, and an undefined Extension with RectCode -4, then assert the "Error" text comes back. It should also check that a known code still resolves to its own string.